When a player leaves the app, commands still waiting in the queue are not sent to the server. A player who does a few actions, such as planting a seed, and then backgrounds the game can lose that progress if the app is killed. Leaving the app should push whatever is queued right away, and the reminders should still be scheduled as they are today.

Today the command manager sends its queue in bulk when enough commands pile up. The test comment says fewer than ten commands since the try of AR means only the focus loss sends them. The `OnApplicationFocus` handler in `SceneChagerController` is empty, so losing focus does nothing. The existing screen tests fake backgrounding with `EngineLoop.SendToAll("OnApplicationPause", true)`. That only exercises the pause path and never reaches focus handling. I hook the send into `OnApplicationFocus(false)` and not into pause, because pause is where reminders are scheduled and resume drops them. Focus loss is the earlier and broader signal that the player is leaving. The call reuses `BulkCommandForce` with the handlers the controller already has. Before sign-in there is no command manager, so I guard on `GameManager.Instance.inited`.

The tests then need a background step that loses focus as well as pausing, which is what `Application.GoToBackground()` is for. Both screen tests switch to it. This test keeps the reminder assertions and adds one more check. It runs the loop for up to 600 iterations until the last command the fake server received is `CommandNames.GardenPlant`, the final action before backgrounding. That shows the short queue was flushed by leaving the app and not by the size threshold. Resume still drops the scheduled reminders.